When Elasticsearch settings pass through MessagePack, the extra fields, such as an "AppName" entry, may not come back. This matters because these settings travel between services that way, and the log target needs those fields to tag its records. Both the stored target and the settings contract should keep their extra fields across a MessagePack round trip, and a test should guard this.

This settings store test already saves an Elasticsearch target and reads it back through Repository.GetElasticSearchSettingsAsync. It checks the host, the port, the enabled flag, the log level and ExtraFields["AppName"]. Nothing checks the MessagePack path, though. A dictionary that is exposed only as a getter, like the one the ExtraFields = { ... } initializer fills, can silently come back empty if the formatter does not handle it or the member is not marked for serialization. How the two types are annotated still needs a look, and they may need a change so the fields survive.

I am putting the check in this existing test instead of a new one, because the `elastic` target is already built here with "tests" under AppName. I round-trip that object through MessagePackSerializer and read back ExtraFields["AppName"]. ElasticSearchSettings is a separate contract that can break on its own, so I also build one with a host and an AppName extra field and round-trip it the same way. Each assertion should read the key itself, not just count the entries, so an empty or renamed dictionary fails. The file needs a using for MessagePack.